When orders already exist in the Portfolio order entry, the confirmation prompt says the new orders will be appended to them. The upload actually deletes the existing orders, so the prompt misleads users into confirming data loss. The prompt should state plainly that the existing orders will be deleted.

When `equityCount` read from `_objDataset` is greater than zero, the code calls `MessageBoxShowReturn` with text saying the new orders will be appended to the orders already uploaded. If the result `which` is 2, the method returns at once. The comment there says no table is changed and `UploadOrder` is not called. From the task, the upload replaces the existing orders instead of adding to them. So the prompt describes the wrong outcome, and a user who expects a merge loses data.

The fix is only the wording. I change the message to say that the orders already uploaded in the Portfolio order entry will be deleted, and I keep the "Do you want to continue?" question. The icon, the `which == 2` cancel path and the rest of the flow stay as they are. I could change the code to really append, but the request asks only that the prompt state the replacement honestly. I should check whether any other prompts, or the help text, still promise appending. A test should confirm that cancelling still leaves the existing orders untouched.